When the Prerequisites window is closed with Alt+F4, the title-bar close button or the system menu, its owner window stays hidden. Only the in-window close button brings it back. The owner should reappear however the window is closed, so the user is never left without the main window.

Right now the Prerequisites window hides its owner when it loads. The owner is made visible again only inside CloseButtonMouseLeftButtonUp, just before Close(). Any other way of closing skips that handler and leaves the owner hidden. That includes Alt+F4, the system menu, or a Close() called from elsewhere. The cause is that the restore is tied to one button instead of to the window closing.

I'll subscribe to Closing in the constructor, next to the Loaded handler. The handler sets Owner.Visibility back to Visible, and I'll drop the line from the button handler so the owner isn't restored twice. Closing runs on every close path, and I'm not using Closed because at that point the window is already gone.

The Versions, Suggestions and SpeedTest windows follow the same hide-on-load pattern. They need the same fix. Versions, Suggestions and SpeedTest change alongside this.

A test should close the window by each route and check that the owner ends up Visible.